In the provisional-sum check of the other-items comparison, the bidder's amount sits in a local variable with a misspelled name, `tbZLMoeny`, right beside the correctly spelled `zbZLMoney`. The typo makes the pair hard to read and search for, and it invites mistakes when someone edits the comparison or the error record. I'd like the name spelled properly so the two sides read as a matched pair. Nothing about how amounts are compared or how errors are reported should change.

Today the block reads `TotalPrice` from the bidder row (`tbZL[0]`) and the tender row (`zbZL[0]`), treating null or empty as 0. It compares the two decimals and, when they differ, calls `InsertError_OtherItem` with both amounts formatted to two decimals and an adjustment of `zbZLMoney - tbZLMoeny`. The logic is sound. The only problem is the transposed letters in `tbZLMoeny`. A grep for "Money" finds only the tender side, and a reader can easily lose track of which variable is which.

The variable is local, so I rename it to `tbZLMoney` at every use. That covers the declaration, the `!=` comparison, the "错误暂列金额" message argument, and the subtraction that gives the adjustment. I keep the subtraction order exactly as it is, tender minus bidder. The message strings, the "100" code, the category "其他项目" and the error text "暂列金额不同" also stay as they are. I'm not renaming anything else in this method, and I'm not refactoring the null-to-zero parsing into a helper. Either would widen a spelling fix into a behavioural review. Nearby files get the same kind of naming cleanup, such as `strtmpErrorCotent` and `zqContent`, and I keep each of those local too.

Since the change is purely a rename, the compiler catches any use I miss. A test should still pin down the behaviour. Equal amounts, and an empty amount against 0, should produce no error. Differing amounts should produce exactly one error row whose adjustment is the tender amount minus the bidder amount.